Some local names and one method name in the ControlPanel form code are unclear, which slows down anyone reading or maintaining it. The XOR mask variable in the character encryption loop, the truncated-password variable in the password encoding routine, the awaited port check result, and the method that gathers the machine's IPv4 addresses (spelled `getIP4V`) should have names that say what they hold or do. The form, the encrypted output and the connection messages must behave exactly as they do now. This is a readability cleanup only.

The encryption loop takes bits 8..15 of the key into a byte named `nRee`, XORs it with the input byte into an int `nTmp`, and casts that to char. Neither name says anything, and the temporary adds nothing. I'll call the byte `nOption` and write `result[i] = (char)(c ^ nOption)` directly. `c ^ nOption` on two bytes is already an int, so the char cast sees the same value as before. The key-rolling step after it depends on the output char and must not move or change, so I'll leave that code alone.

In the password encoding routine, `cSrv` holds the inner password cut to at most 19 chars. The `< 20` branch and `Substring(0, 19)` stay as they are. Only the name changes, to `cSubstring`, at its declaration, in both branches, and where it is appended after the `EncryptToHex` result. The surrounding comments about the 3L + 14 length and the 30-char cap still hold, because the expression is the same.

In the connect handler, `var x = await PortInUse(PORT_NUMBER); if (x)` becomes `if (await PortInUse(PORT_NUMBER))`. The await still happens once, inside the same try block, so any exception reaches the same catch. I also want to rename `getIP4V` to `getIPv4`, which matches the usual spelling. That rename is the one with reach. Every call to it has to change too, probably somewhere in this same class, and I need to check that nothing refers to it by string or designer wiring. If something does, the build would still pass and the method would quietly stop being called. It is private, so nothing outside the class can call it directly.

No behaviour should change, so the test is about the same output. For a fixed set of passwords, the encoded strings should match the current ones byte for byte. That should include one inner password shorter than 20 chars and one longer, to cover both truncation branches. The port-open message should still appear when the port is in use, and the IPv4 list should still fill in when the form loads.